A template column in the grid currently shows nothing in its cells, because it never produces cell content. Cells should render the column's item template over the row's data item. In edit mode they should use the editor template, or the item template when no editor template is set.

Right now TemplateColumn.GenerateContentProvider returns null unconditionally, so the grid has no content provider for the column and its cells stay empty. I want a small provider derived from ColumnContentProviderBase that holds the column. For display, ResolveDisplayElement presents ItemTemplate. For editing, ResolveEditorControl presents EditorTemplate and falls back to ItemTemplate when EditorTemplate is unset. Both paths go through one helper. It builds a CellControl whose Content is cell.Row.Data, whose ContentTemplate is the chosen template and whose Cell is the cell, and it assigns cell.Control so the cell knows its control. The template binds against the whole row item, not a single field, so I ignore the passed bindings and the editor value.

I keep returning null when ItemTemplate is null, which preserves today's behavior for unconfigured columns. I should check whether other providers also set cell.Control themselves or whether the base class does it. Tests should check three things: a column with an ItemTemplate yields a provider, the display element carries the row data and that template, and edit mode picks EditorTemplate first and falls back to ItemTemplate.